The interface contracts in the ToI client have drifted from their implementations. Parameter names and optional defaults no longer match, so callers using named arguments or omitting trailing arguments break or behave differently depending on the type they reference. Align the interface signatures with the implementations.

In this during-game contract, GetPlayerInfoByLine takes linenr and a required timeinperiod, and GetPlayerOnIceInfo takes jersey and timeinperiod. The implementing classes probably use linenumber, jerseyNumber and gametime, and probably make timeinperiod optional on GetPlayerInfoByLine. That still needs a check. In C#, a named argument binds to the parameter names of the static type being called, and defaults on the interface only apply when calling through the interface. A caller that writes linenumber: or omits timeinperiod compiles against the concrete class but fails through the interface. I rename the parameters and add the default to match rather than change the implementations, because existing callers of the concrete types would break.

The sibling contracts get the same treatment: GetAllPlayers, Save, AddPlayer, GetAllPositions, GetOnIceCount and NotifyChange. The XML param tags must follow the new names. GetPlayerOutOfGame still uses jersey and timeinperiod, and I should confirm its implementation agrees. Every call site that uses named arguments needs a look. A test should call each method through the interface using the new names and omitted defaults, and confirm it compiles and returns the same results as a positional call.